Several methods that handle acquisition plotting and mouse selection on the polar graph use cryptic local names such as ca, asa, asi, num and value. Anyone reading the acquisition callback or the hit-testing code has to work out what each one holds: the plot start angle, a sample's angle and signal, a curve's minor id, or the search distance. A similar check on the current thread's name elsewhere in the project has the same problem. The locals should have names that say what they hold, and what the code does must not change at all.

The acquisition callback posts a delegate with BeginInvoke. It reads cursorPlotStart.Angle into ca and adds 360 if the value is negative. Then it walks aData, pulling each sample's Angle and Signal into asa and asi. Pre-plotting ends when cursorAcq.Angle equals ca. Repeated angles are skipped, as is a return to the first stored point's X. Points are added only when prePlotting is false and the curve holds fewer than 360 entries. Selection handling has the same kind of naming. It starts num at -1, sets it to the hit curve's MinorId, and hands it to SelectedMinorId. DetectNearestObj starts value at 15.0 and passes it by ref to DetectNearestCurve and DetectNearestCursor, which shrink it as closer objects turn up.

None of this is wrong. The names just hide intent. ca looks like an abbreviation for "cursor angle", which is misleading because it is the normalised plot-start angle. asa and asi differ by one letter, so the angle and signal are easy to swap when reading. num says nothing about being a minor id. value does not say it is a distance threshold that the detect methods narrow. So I want plotStartAngle, angle, signal, minorId and gap. In the thread check elsewhere, n becomes thread, since it holds Thread.CurrentThread.Name.

I am keeping this to a pure rename. The acquisition loop has an awkward shape: an if with an empty body, then an else-if for the empty curve, then an else continue. The code invites restructuring it into one condition, or pulling the loop body into a helper. I am deliberately not doing that here. Changing the control flow at the same time as the names would make it harder to confirm that nothing moved. Any reshaping of that condition can be its own step. For the same reason, I leave the casts, the float equality comparisons and the 360 cap exactly as they are.

Edge cases are about name collisions rather than behaviour. The locals angle and signal sit inside an anonymous delegate. I need to check that the enclosing method and the class have no local, parameter or field with those names. Otherwise the delegate would shadow or capture the wrong thing. gap must not collide with a field either. The ref parameter names in DetectNearestCurve and DetectNearestCursor stay as they are, because only the argument name changes. minorId differs from the SelectedMinorId property only by case and prefix, which C# treats as distinct. It is still worth a look for any existing minorId field in the class, though. The comments around these lines already describe the values in plain words, so they need no edits.

The other place to touch is the thread-name check that compares against "LVDamAnt". It gets the same treatment so both acquisition entry points read alike. I should also search for any remaining uses of the old short names in these methods, in case a line refers to them outside the ranges I am editing. The compiler will flag any I miss.

For testing, the build is the main guard. Beyond that, behaviour should be pinned down unchanged. An acquisition run starting from a negative plot-start angle should still end pre-plotting at the same sample. It should still drop duplicate angles and the return to the first point, and stop at 360 points. Clicking near a curve or cursor should still select the same object and set SelectedMinorId the same way. Clicking empty space should still clear the selection and leave SelectedMinorId at -1.